The git test summaries open with short codes such as "H1:", "H2:", "H4, J5:" that point at some external requirement numbering. A reader of the test file has no way to resolve them, and any renumbering elsewhere makes them wrong without anyone noticing. I want each test's doc comment to describe the behaviour it checks in plain words, with no reference codes, so the summaries stay accurate and make sense to anyone reading the tests on their own. The tests themselves should not change in any way.

In GitTests, every test's XML summary starts with a code label. InitRepository_PutsTheProjectUnderVersionControl says "H1:". The two CreateProjectVersion tests say "H2:". LabelAndRestore_BringsTheLabelledVersionBack says "H3:". History_ShowsFileItemAndActivityLog and ChangesSinceApproved_FindsTheApprovedRevisionOfASavedDocument say "H4:". ItemHistory_InAProjectRepository_FindsTheDocumentByItsProjectRelativePath says "H4, J5:". FileDiff_ComparesTwoVersionsFromHistory says "H5:". After each prefix comes a sentence that already describes the behaviour under test, so the codes add nothing a reader here can use.

The cause is that these labels tie the tests to a numbering kept somewhere else. That numbering can change or disappear while the comments keep citing it, and a wrong code misleads more than a missing one. The simplest fix is to drop each prefix and start the sentence with a capital letter. So "H2: a version holds only the selected files" becomes "A version holds only the selected files". For the ItemHistory test, "H4, J5: in the layout…" becomes "In the layout…". Where a sentence already starts with a quoted phrase, as in "Set repository here" and "changes since approved", I keep the quote and its casing.

I considered putting the codes somewhere else instead, for example a Trait attribute or a mapping table. That would keep the same stale reference alive in a different spot and make the change touch behaviour-adjacent metadata. The goal is readable summaries, so I remove the codes outright. Test names, attributes and bodies stay exactly as they are.

I need to edit carefully. Several summaries run onto a second comment line, and that continuation must stay intact and well-formed, including the closing summary tag. I should also check whether other test files carry the same style of prefix. I will apply the same capitalisation rule there and search for any remaining code-style prefixes so none are left behind.

Nothing here needs a new test, because only comments change. Building the project confirms the XML doc comments are still valid, and running the git tests unchanged confirms no behaviour moved.